The data-access helpers that the view code calls have names that are inconsistent and sometimes misleading. Some start with a lowercase letter, the Async suffix appears on some and not others, and a few names describe the wrong thing. For example, one helper whose name suggests it fills a combo box really returns generation (SEDAI) data. Every caller, including the Lanranor import flow, the export flow and the status update flow, should use names that match what each helper returns or writes. This makes the screens easier to read and change. No behaviour should change.

In the Lanranor import click handler, several helpers run in order. First it reads the mirror/horizontal estimate master (WsKagamiYokosho) with a null selection and takes the branch name from mstKagami.UKEOISHA_4. Next it reads the generation-management list for the new buken and calls setTeikakeMasterComboAsync to get the generation data used for SEDAI_NO. It then creates the record through updateProjectBukenAsync and stops early if the result is null. It writes the new BUKEN_NO into the imported data and saves that data through updateKagamiData. Last, it reads the construction settings, copies in the imported SHOHIZEI_RT and writes them back, returning if the write reports false. Every step works. The names are the problem.

Several of these names hide what the helper does. setTeikakeMasterComboAsync does no combo-box work at the call site: its result is just read as generation data. updateKagamiData saves the full WsKagamiYokosho, not only the kagami part. getMstDataAsync does not say which master it returns. The export and status screens call the same helpers, and the export screen also calls lowercase getExportData, getSedaiList and the getMst*Async family. I want every call site to use the names the helpers now carry: GetKagamiYokoshoAsync, GetShitenMitsumoriSedaiListAsync, GetSedaiListAsync, UpdateBukenno, SetKagamiYokoshoAsync, GetBukenSetei and WriteBukenSetei, along with the export-side names.

I could keep the old names as thin forwarding wrappers so call sites stay as they are. That would leave two names for each operation, and the misleading ones would keep spreading. A straight rename at every call site is cheaper to review. I also keep each call the same: same receiver, same arguments and the same handling of the result. That covers the null check on the new buken, the RESULT_FAILURE comparison and the false check on the settings write, so control flow is untouched. The comment that mentions updateKagamiData also needs to name the new method, or it will point at something that no longer exists.

I need to watch one overload. The parameterless call in the import flow and the call in the export screen that passes OPCD6_C08_0180 end up sharing the name GetSedaiListAsync. I have to confirm that these are two separate overloads and that each call still reaches the same code as before. If they are one method with an optional parameter, the import call would silently pick up a default. getHanyoNameListAsync is not part of this rename, so its export-side call stays as it is. Every file that calls the old names has to move at the same time: the import view, the export view, the status update view and probably others. Otherwise the build breaks. I will search for each old identifier until nothing is left.

There is no new behaviour for a test to check. What matters is that the solution compiles with no leftover old names, and that the import path still produces the same result. A Lanranor import should still create a buken whose new BUKEN_NO appears on the header and on every mstYoko and mstYokoDetail row. It should save the estimate data and update SHOHIZEI_RT in the construction settings. An export run should still fill the shumoku, kamoku and saimoku lists from the first SEDAI_NO.